Polling should run on a steady cycle of about one second per pass. Today it loops every few milliseconds, and this causes two faults. First, a rate-of-change alarm trips on a slow, harmless ramp, such as 0.2 degrees a second against a profile limit of 0.5. Second, a user can change a setting while the status register holding it is being read. That change is lost instead of being written on the next cycle. Both faults give false alarms or drop operator input on a real bus. AddSensor should also stop refusing sensors at a fixed cap.

Right now the polling thread makes a pass over the registered sensors and then sleeps 10 ms, or 100 ms when there are none, before starting again. Each Poll writes pending values first. It then reads the temperature and, while the sensor keeps answering, the source of each other alarm's RefProperty through ReadProperty. So a sensor with one device is sampled many times a second. Any alarm that judges change between successive samples sees a tiny time step. A 0.1 degree step between two close reads probably looks like a very steep slope. I think that is why the profile's rate-of-change alarm fires on a gentle ramp.

The fix I want is a fixed cycle length, not a change inside the alarm. I start a Stopwatch at the top of each pass, and after polling I wait until a second has gone by. The wait runs in 10 ms slices and checks running each time, so Disconnect still stops the thread quickly. If a pass takes longer than a second, the next one simply starts at once. I could instead teach the alarm to divide by real elapsed time. But a steady cadence also cuts bus traffic and makes "per cycle" reasoning hold everywhere, so I'm going with the cadence.

The lost setting has a different cause. A setting such as the delay bits lives inside a status register read as a whole. If the user sets an item's Value and Pending while that read is on the wire, the reply probably overwrites the item with the device's old bits and clears Pending. The new value then never reaches the device. I'll give ReadProperty a flag that separates cycle reads from explicit ones. Poll passes true, and the explicit read path passes false. The pending check in WritePending also changes so that items linked into a status register are handled properly. The intent is that a pending item survives an in-flight read and is written on the next pass. I still need to look at exactly where the read result is applied to linked items.

Other things change with this. The SensorCap check leaves AddSensor, so the test for the cap and its IDs and addresses goes, and with it the System.Linq import. Capability is now built with an object initializer setting Name and Sensor, so Template and the status-flags test follow that form. Because a cycle now takes a second, WaitFor's 1500 ms limit is too tight, and I'm raising it to 10000 ms. I'm also making WaitFor internal so ServerTests can drop its own copy. For the same reason SensorModelTests.LoadSensor becomes internal so these tests can use the real PT100 profile. The tail of the attach test that disconnected, reset statistics and checked Timeouts goes. ServerTests now checks that a second reading arrives with no timeouts, which covers the steady-state case better.

For tests, the first one uses the loaded profile with the temperature at 215 and the status register at 4 << 1. It hooks Statistics.PropertyChanged. When Requests reaches 2, which is the status read of the first cycle, it sets the delay item to 1 and marks it Pending. It then waits until the device register reads 1 << 1 and Pending has cleared, and checks that the value is still 1.

The second test ramps the temperature register from 201 to 206 every 500 ms and waits another second. It then expects 20.6 and a Priority of -1 on Alarms[1]. That pins down that a slow ramp under the H of 0.5 stays quiet.